When the importer service loads its configuration, the decrypted configuration file is left on disk if deserialization fails, for example because the XML is malformed. The plaintext copy should always be closed and deleted after a load attempt, whether or not it succeeds.

Right now the loader opens a StreamReader on PathArchivoConfiguracionServicio and deserializes a ConfiguracionServicio from it. Only after that does it close the stream and delete the file. If Deserialize throws, neither step runs. The reader stays open, and the decrypted file stays on disk until something else deletes it. I'll move the close and the delete into a finally block around the Deserialize call, keeping them in the same order. Windows won't delete a file that is still open, so the stream has to be closed before File.Delete.

A using block would release the reader, but the delete would still need to run after it, so try/finally keeps both steps together. The exporter service has the same load pattern and needs the same fix. Its save path may also leave the plaintext file behind after encrypting, so that needs a look too. A test should make deserialization fail and then check that the exception still reaches the caller and that the decrypted file no longer exists.